The physical-query step no longer compiles: its call to BIServiceContext.Instance.GetPhysicalQuery disagrees with how that method now takes its report-query argument. Related call sites elsewhere also fail to build. The solution needs to build again without changing what the physical-query step does.

The step sets Guid_Val to the first 30 characters of a new N-format GUID. It then calls GetPhysicalQuery with the BI model, the UTF-8 text of LogQuery_TargetData, Guid_Val and Settings.TimeOut, and passes reportquery as an out argument. The method now probably declares that parameter as ref, so the out modifier at this call no longer matches. The smallest fix is to change the call to ref and leave the surrounding logic, including the check of res against string.Empty, as it is.

With ref, C# requires reportquery to be definitely assigned before the call. I need to check its declaration earlier in the method and give it an initial value if it has none. The other build breaks belong to the same effort: cookie arguments, writing byte arrays to files, and a collection parameter type. A check here is mainly that the project compiles, and that reportquery still receives the value GetPhysicalQuery returns.